The mining time-and-motion plugin no longer builds against the current shared plugin framework. The override that assembles test setups still names the condition type by its old nested location. The cast of the ARMTRAC reference point to ECEF is now ambiguous or resolves to the wrong type. The distance channel name can no longer be held in a compile-time constant. I want this code to compile cleanly against the new framework and keep producing the same test setups, cycle detection and distance-based results, so the plugin can ship alongside the other framework updates.

The override that builds the test setups takes the plugin, the session, the session data and a list of conditions. It collects the load, dump and break sites, calculates the base point from the ARMTRAC reference point in minutes of arc, and adds a single TxPHGetCycles setup. That setup gets an ECEF reference, the site lists (the break list only if break sites exist, otherwise null), default axle and temperature settings, and timer and minimum-speed configurations read from MiningTimeAndMotionSettings. The minimum dump and load times are set in seconds and multiplied by 1000u into milliseconds. Nothing in that behaviour needs to change. The trouble is purely that three references no longer line up with the framework.

First, the signature refers to PluginBase.MultipleRunsTest.TestConditionBase. The view model's own version of this hook uses a plain TestConditionBase, so the type now seems to live directly under PluginBase. I'll write it as PluginBase.TestConditionBase so the override matches the base declaration again. If it doesn't match, the override fails to compile rather than quietly becoming a new method, so the compiler confirms the fix.

Second, the cast of armtraclReferencePoint.ToEcef() to Ecef. A bare Ecef now probably clashes with another type of the same name brought in by the usings. I'll qualify it as DataSource.Ecef. That is the narrowest fix. Removing or aliasing a using directive would touch every other reference in the file, and I'd rather not change name resolution elsewhere. I still need to check that DataSource.Ecef is the type the TxPHGetCycles constructor expects and not merely one that compiles through some conversion.

Third, in the method that reads the selected grid area's session data, Distance is declared const and set from ChannelNames.Distance. That only works if ChannelNames.Distance is itself a compile-time constant. It apparently no longer is, probably because it became static readonly or a property. Making Distance an ordinary local string fixes the build, and the value used at runtime stays the same. I should check whether Distance is used anywhere that demands a constant, such as a switch case label, an attribute argument or a default parameter value. Those would need reworking rather than just dropping const. The ArmTracToEnable constant next to it is an enum value and can stay const.

This goes with wider framework work. The view model's old hooks are now compiled only under EARLIER_VIEWMODEL_HOOKS, with comments saying MiningTimeAndMotionService does this work now. The plugin category moves from BikeAndRun to Mining, and PostProcessQueueData becomes internal, presumably so the service can reach it. So the code here has to compile against the same framework version as those files. Any other place that uses the old condition namespace or an unqualified Ecef will need the same treatment.

For tests, I'd check that the setups built for a session with load and dump sites but no break sites contain exactly one TxPHGetCycles, with a null break list. With break sites present, the break list should be populated. With configured minimum dump and load times, the timer configuration should get those values times 1000. With no settings, it should fall back to zero. The ECEF reference passed in should match the reference point's conversion. A distance-based result should read the same channel as before.